Nursing and order workflows need to read and update a few pieces of inpatient data through the inpatient business layer. Today it can only update basic patient info, and it can only be built with a transfer object. Callers need to fetch the current admission record, the patient's name, and the extended admission info, with a usable default when no extended row exists. They also need to mark a patient critical or serious when a special order is given, so the patient's condition stays in step with those orders.

Right now `InPatsBL` has one constructor, taking an `ITransfer` and a `HISDataObj`, and the only logic visible here is merging and updating `InPats` through `IInPatsDAL`. Order-side code such as `InOrderBL` can be built with only a `HISDataObj`, so I am adding a matching single-argument constructor that calls `base(hisDataObj)`. I still need to check that `AbstractBLL` has that base constructor. The new DAL methods in `IInPatsDAL` cover the name lookup, the extended-info select and the condition update. I will expose them as thin wrappers through `GetDALInstance<IInPatsDAL>()` so callers never touch the DAL directly. The admission record goes through `SelectPatInHospital`, which probably already exists on the DAL; I should confirm that.

`GetPatInHospital` may return null and callers must handle that, as the bed-and-name helper does. For extended info, a missing row means "not set aside". Rather than make every caller check for null, I return a new `PatInHosExtended` carrying only `PatInHosId`. The condition update (2 critical, 3 serious) relies on the DAL's insert-or-ignore followed by an update, so it works even when no extended row exists yet. I am adding no range check on the condition value here.

Tests should pin down three things:
- a missing extended row yields an object with the right id and default fields
- setting the condition on a patient with no row creates the row and returns true
- the name lookup for an unknown id probably comes back as an empty string, not an exception.